In the catalogue's series lists, the highlight is unreliable. The lists reuse their entries while scrolling, so an entry can come back showing a different series. When that happens, the selected series can show as unselected and the entry that now shows it stays plain. Going back from a series also leaves the old entry in a half-highlighted state instead of the normal unselected look. Whichever entry currently shows the selected series should be highlighted, every other entry should look unselected, and clearing a selection should restore the unselected colours.

Today the refresh logic in ProductSeries walks the selection entries for its _Group. For each one it compares the stored _selectIndex[i] with _sProductSeries[i]._index, the current index of the stored entry itself. It then styles that stored entry, not `this`. Once an entry is reused for another series, its _index no longer equals the stored value, so the selection is painted off and never moves anywhere. The entry that now actually shows the selected index is never touched, because the code only ever writes to the stored entry.

The fix is to compare _selectIndex[i] with this entry's own _index. When they match, `this` takes over the group's slot in _sProductSeries and gets the selected styling. When they do not match, `this` gets the unselected styling. The old holder loses its highlight when its own refresh runs with a non-matching index. This follows the same approach I am applying to Product and Picture. A refilled entry only ever repaints itself, so a stale reference cannot paint a tile that is now showing something else.

Separately, the code that clears a group's selection currently sets only _Arrow to Manager.SelectColor. That leaves the name coloured as if still selected. It should reset both colours to the unselected pair, _Name to Manager.Color51 and _Arrow to Manager.Color201, matching the non-matching branch of the refresh.

One edge case to check is a group with several entries. Non-matching entries repaint `this` as unselected before the matching one returns, which is harmless.

Tests should pin down two things. After going back from a series, the previous entry shows Color51 and Color201. After scrolling, the highlight follows the selected index to whichever entry now shows it.